Saved relay shop data doesn't load back. The save writes an AES-encrypted string under RELAY_SHOP_DATA, but the load reads that string as plain JSON, so restored relay goods are lost. The same mismatch affects the refund and refresh goods data. Saved data should round-trip correctly.

Right now the save path in RelayGoods serializes Global.db.relayGoodsList to JSON and stores CryptUtil.AESEncrypt(json) in PlayerPrefs under "RELAY_SHOP_DATA". The load path takes the stored string and hands it directly to a JsonReader. That reader gets ciphertext, not JSON, so the read probably throws into the surrounding try or yields nothing useful. The existing comment already admits this mismatch. I could drop encryption on the save side instead, but the refund and refresh stores use the same pattern, and keeping data encrypted at rest is the apparent intent. So I decrypt with CryptUtil.AESDecrypt before building the reader, and I update the comment to match.

GroupBuyingRefundData and RefreshGoods get the same one-line fix. One edge case needs a look: values saved before encryption was added, if any exist, would now fail to decrypt. I still need to check how AESDecrypt reacts to plain text, and whether the try block here catches it. A test should save relay goods, load them back, and assert the list matches.